Some of the game's UI scripts contain redundant casts and throwaway temporaries that make simple arithmetic harder to read. The floor-graph occupancy ratio is one example. I want these spots tidied so the intent is obvious, with results exactly as before.

In the branch of Floorleftgraph that compares two floors, proinpeople divides the sum of inpeople for myfloor and myfloor - 1 by floorinfo.maxinpeople[myfloor] * 2.0f, wrapped in an explicit (float) cast. Multiplying by the float literal 2.0f already yields a float, so the cast does nothing. The division is float division whatever the numerator's type, which is probably int. Dropping the cast keeps the expression readable and matches the comment's worked example, where 6+4 out of 10*2 gives 0.5.

I am not restructuring the ratio or moving it into a helper, because the aim is only to remove noise. Mathf.Clamp01 still bounds the result. The alpha fade routine in Alert gets the same treatment: its temporaries move into the loop and are used directly. A test should pin that proinpeople returns identical values for ordinary counts, such as 0.5 for the documented example and 1 when occupancy exceeds capacity.